Opening the item dialog for a server whose DataSource install setting is missing throws a null reference error when the code checks for the "ns=2;s=" prefix. Separately, an exception near the top of the file is caught and silently discarded. The dialog should open without a DataSource, and that exception should be logged so failures can be diagnosed.

The code reads `itemprefix` from `selectedserver.InstallSettings[ServerInstallationKeys.DataSource]` and calls `StartsWith("ns=2;s=")` on it right away. That call is meant to strip the namespace-2 prefix so "ns=2;s=Plant.Tag" displays as "Plant.Tag". When no DataSource was stored, the value is probably null, so `StartsWith` throws. I'll guard the check with `itemprefix != null` rather than coalescing to an empty string. That keeps null flowing downstream exactly as before, so whatever later code does with `itemprefix` still needs a look to confirm it tolerates null. An empty string still passes the guard and simply fails the prefix test, which is harmless.

The empty catch near the top swallows the exception without a trace, which probably hides errors like this one. I'll pass `ex` to `Debugging.LogTrace.WriteError` and otherwise leave the control flow unchanged. A test should cover three cases: a null DataSource no longer throws at the prefix check, a value with the prefix is still stripped, and a value without the prefix is left unchanged.